Some GraphQL mutation resolvers in the workflow code use terse local names, such as `s` for the list of global-list fields to merge and `rn` for a request number. This makes the handlers harder to read and review. Rename these locals to descriptive names without changing any behavior.

In the global-list update handler, a list named `s` holds the input fields that may be merged: name, connectionName, connectionString, providerName and selectCommand. It is passed straight to GetFieldsFromInput, and the result is stored as fieldsToMerge. The single letter says nothing about what the list is. Renaming it to `fields` fits the call it feeds. The action-cancellation resolver has the same problem with `rn`, which holds the cast request number. That value is used for the viewer access check, for CancelActions and for building global ids, so `requestNumber` is the natural name there.

This is a pure rename. I won't touch the surrounding logic, including the explicit-null handling for managerId and the point where the access check runs. Each local has a small scope, so every use in the method must change with it and no other references are affected. The compiler will catch any use I miss. The existing resolver tests should pass unchanged, and no new test is needed because behavior stays the same.